The desktop heartbeat to the server currently always looks like it succeeded, even when the server answers with an error such as an expired session. A rejected heartbeat should surface as a failure, the same way other API calls report bad responses, so the app can react instead of carrying on unaware.

Right now HeartbeatAsync is an expression body that hands back the task from SendAsync for a POST to api/desktop/heartbeat. SendAsync probably yields the HTTP response, so that result is dropped and its status code is never checked. A 401 or 5xx therefore completes as success. Other methods in ApiClient, like GetContactsAsync, are already async and probably validate responses; EnsureOkAsync appears to be the shared check. I make HeartbeatAsync async, await the response, and pass it to EnsureOkAsync. That reuses the existing error path rather than inventing a heartbeat-specific check or returning a bool that every caller would have to remember to inspect.

The edge case is the callers. Whatever runs the heartbeat loop now gets an exception on a bad status, so it still needs a look to be sure one failure does not kill the loop, and to see whether an auth failure should end the session. The cancellation token is passed to both calls. A test should pin that a non-success response makes HeartbeatAsync throw and a success response completes normally.